Embedding a TrueType CID font as a subset goes through per-table write methods whose names are inconsistent. Some tables expose a generic add method, others a table-specific write method. The glyph table's "subset" step reads as if it trims the table, when it probably only works out which extra glyphs, such as composite components, must be kept. This makes the embedding path hard to follow and easy to misuse. Every table should write itself under one uniform name, and each glyph-table step should say what it actually does. The subset font that gets written must stay exactly the same.

The embedding routine builds a TableBuilder from the glyphs the CID font marks as used. It then writes head, hhea, hmtx, maxp and the glyph data unconditionally. It writes cvt, fpgm, prep, cmap and name only when they are non-null, each at a fixed table index from 0 to 10, and finishes with WriteStreamObject. The table classes are moving to a single WriteTable(builder, index) method, replacing names like WriteHeadTable, WriteHheaTable, WriteHmtxTable, WriteMaxpTable and Serialize. The new cvt and fpgm table classes already expose WriteTable. So this call site has to switch from AddTo to WriteTable for each of these tables.

The glyph data is the one place where a single uniform name would hide real differences. Before writing, the code calls a method named Subset with the used-glyph set. I read that step as marking the glyphs that composites reference, so I'm renaming it MarkComposites. The glyph write becomes WriteGlyfTable, and the loca write, which takes an extra bool, becomes WriteGlyphLocations. Folding those into WriteTable would blur the fact that loca depends on offsets produced by the glyf write. Keeping distinct names makes the required order visible: mark composites, write glyf, then write loca. I also need to check every other caller of the old names, including the OpenType/CFF path, so nothing still refers to AddTo or Subset.

Nothing else should change. The null guards stay, the index assignments stay, and so does the order of the writes. A good test embeds a TrueType font with composite glyphs, once with and once without the optional tables. It then checks that the written font program is byte-for-byte what it was before. It should also confirm that composite components end up in the subset and that the loca offsets line up with the glyf data.